The smoke-test step class that holds the editor checks is hard to read and maintain because its names carry no meaning. The class is called `ml`, the back-reference to the runner is `cyy`, and the small helper types and predicates next to it have names like `nb`, `nc`, `dem` and `dco`. Anyone reading a failing check has to work out what each name stands for. We want meaningful names for the class, the runner field and the helpers. The checks, messages and timing must behave exactly as they do today.

Right now the nested step class `ml` inside the partial `Smoke` holds a field `cyy` of type `Smoke`. Every check goes through that field, for example `cyy.vm.Dialog is NewProjectVm`, `cyy.Row("weapon.magazine", null, null)`, `cyy.Check(...)` and `cyy.Idle()`. The logic is simple: most predicates look at the current page, dialog, banner or row state. `CheckWeaponCard` searches, opens the FakeRifle card, and then asserts the title, the record count, the magazine and rpm values, the shared-record flag and the SID under technical names. What makes the code hard to follow is the names, not the logic. A reader meeting `cyy.Row(...)` in a failure cannot tell that it means "the smoke runner".

I'll rename the class to `EditorChecks`, because it gathers the editor and flow checks. I'll rename the field to `smoke`, because it is the `Smoke` runner. In the sibling partial file, which declares the field and the helper types, `nb` becomes `HintRows` and `nc` becomes `RelativeInputRow`. Their predicates get names that say which control they match, such as `IsMagazineClassLine`, `IsWeightInput` and `IsMagazineApply`, and `dco` becomes `IsMagazineFieldInput`. The field `mw` becomes `medkitWeight`. Both partial declarations have to be renamed in the same change, or the compiler will treat them as two different classes and the field will be missing in this file.

I considered two other routes. One is a local alias or a wrapper property so that only the call sites change. The other is to go further and merge the duplicated predicates, since `HasQueued` through `HasQueued4`, `ProjectPanelOpen`/`ProjectPanelOpen2` and the three `InheritorsMessageShown` variants have identical bodies. Merging them would change the method surface that the flow code calls, and that is a behavioural refactor with its own risk. So I'll leave those methods as they are and change only the identifier spelling. That keeps the change mechanical and easy to review.

Some edge cases need care during the rename. String literals must not change. The search term "фейкова гвинт", the ref "base:ItemPrototypes:FakeRifle", the log line "search found nothing: 'зюзюквак'", the chip text "Вага > 3 кг", the dialog ids and the error codes "E25"/"E12" all stay byte-identical. The assertions compare them exactly, with `EndsWith(": 30", StringComparison.Ordinal)` and `==`. `IsMagazineBox` compares by `ReferenceEquals`, so it must still call the same `Row` accessor. `TargetMatchesSha` reads `target` and `sha1`, which keep their names. The `Idle` awaits around the `Technical` toggles stay where they are, so `Find<Button>("CopySid", null)` still runs after the view rebuilds.

Other places also have to change. Wherever `Smoke` creates this step class and assigns the runner field, the code must now refer to `EditorChecks` and `smoke`. That is probably in the main flow file, and I need to search the whole project for `ml`, `cyy`, `nb` and `nc` as whole words and update each use. Any lambda passed to `Find` that uses `dem`, `dep`, `dco` and the others must move to the new predicate names. The comments stay as they are, since they describe behaviour and not names.

For verification, the project has to compile, which proves every reference was updated. Then a full smoke run should produce the same pass/fail output and the same check messages as before. The weapon card checks, the hint checks and all the dialog and page predicates should pass unchanged. No new test is needed beyond that, because the runtime behaviour must not change.